The cloud request class for fetching book data lacks the shared request surface. It has no error state (whether the request failed, and which error code) and no progress or completion events. Callers need these to learn how a request ended and to follow its progress. This should match the other cloud and DRM request classes.

CloudGetBookDataRequestClass now exposes Cancel at DispId 6, Init at DispId 10 (taking a BookDescription and a CloudBookInfo) and Dispose. It declares _ICloudRequestEvents_Event and ICloudGetBookDataRequest, but the class body does not surface the error properties or the OnRequestProgress and OnRequestComplete events. Consumers of the concrete class therefore cannot read HasErrors or ErrorCode. They also cannot subscribe to the request events directly. I am adding HasErrors at DispId 2 and ErrorCode at DispId 3, both get-only, plus the two events typed with the _ICloudRequestEvents_ delegate handlers. The same additions go into the other cloud request classes, so the family stays uniform.

The DRM request classes also get a Synchronous property at DispId 1. I am not adding it here, because the cloud classes get only the error members and events. Cancel and Init keep their DispIds. A test should check that HasErrors and ErrorCode carry DispIds 2 and 3 and have no setters. It should also check that both events are present on the class.